In the attachments dialog view model, a couple of small methods assign a value to a local variable only to return it or pass it straight on. This adds noise without adding meaning. I want them tidied into direct expressions, with behaviour left exactly as it is.

GetJustFileName builds a FileInfo from the full path, stores it in a local, and returns its Name. The loader method stores the result of GetE4473Attachments, called with Request.CompanyStoreSettings and Request.E4473Id and turned into an observable collection, in a local named returnvalue, and then assigns that local to Data. Neither local is read anywhere else, so each is just an extra name. I'll fold each one into its single use: return the Name straight from a new FileInfo, and assign the call chain directly to Data.

Order of evaluation and exceptions stay the same. FileInfo can still throw on a bad path. Data still receives one assignment, so whatever its setter does to refresh the bound view, which the comment there relies on, still runs once. A vendor search dialog elsewhere gets the same kind of cleanup. No behaviour changes, so existing tests should pass unchanged. A simple check could confirm that Data holds the attachments returned for the request after loading.